The test host helper file needs to support the new test classes. Each test class currently builds a tool's view model switcher by hand, enabling it and exposing its view models to the page under hand-typed names. This means every class repeats the same boilerplate. The new auto-cleanup tests have to run in a fixed order, which xUnit does not give by default. They also need to start from a launch that is not the first one, so that Find & Fix skips its first-launch chat step. This matters because the one-click scan and fix tests depend on that setup.

Today the trash tests build their switcher by hand. They call ViewModelSwitcher.Create on the main thread and set IsEnabled. They expose the TrashMain view model as "trashMain" and the current view model as "trashIntro". Every tool test would copy that. The page names are really the script form of each ViewModelType, and EnumHelper.GetJsRepresentationOf already gives that form. So a shared helper in the host can take a MenuItemId and a list of view model types and expose each one under its derived name. Asking the switcher for each type through GetViewModel avoids relying on which view model happens to be current. TrashTests then collapses to one call. The licence test can call the helper with no published types just to read CurrentViewModel.Type.

The auto-cleanup tests share one service on the single running app. Their steps build on one another: first a scan from Reset, then a rescan that finds planted junk, then the fix. xUnit orders test cases by its own rules, so I add a test case orderer that sorts by method name with ordinal comparison. The tests use A_, B_, C_ prefixes and name it through TestCaseOrderer. That needs Xunit.Abstractions for ITestCase, plus System.Linq and System.Collections.Generic.

Launch should also behave like a later start. Otherwise Find & Fix probably inserts its first-launch chat view, and the menu and result tests would not land on findFixResult. I save "_firstLaunchRecorded" as "true" in UserDefaultsPreferences right after NewHome, before the app thread starts. That way the preference is in place before anything reads it. Whether the key name matches what the app reads still needs a look. The tests should check that selecting findFixMenuItem yields a findFix view id that is not an intro.